Posting bills receivable goes wrong once more than one branch has entered bills. The bills receivable entry numbers bills per branch, so the same BRDID can exist in several branches. Picking bills on the posting screens can then pull in other branches' bills, and posting one bill can mark another branch's bill with the same number as posted. The linked realised accounts also need to be read the way the entry and realisation screens store them. Selecting and posting should act only on the chosen branch's bill and its own linked accounts.

Today FnBRS_sBillsRecevdpost_Sel reads only BRDID from each row of the multiselect XML. It builds a plain IN list of parameters and filters BRS_tBillsReceivDet on BRDID alone. The linked accounts come from BRS_tInstrAcctLink through columns named BRDID and BrID. FnBRS_sUpdInstrStatus does the same: it updates the link rows by BRDID and BrID, but it updates the bill itself by BRDID alone. Since the bills receivable entry assigns BRDIDs per branch, a BRDID does not identify a bill. The real key is the pair BrID and BRDID. Bills from every branch that share the number get listed, their link rows get mixed in, and posting sets PostStat to 'Y' on every bill with that number.

The link table also needs fixing. As the entry writes it, the link table keys a row by BRDID_BRS_tInstrAcctLink and BRID_BRS_tInstrAcctLink, not by BRDID and BrID, and the operation column is OprtnID. I'll query those columns. So that the callers' XML handling keeps working, I'll alias them back to what the screens read: BRDID in Table1 and Table2, BRID_BRS_tInstrAcctLink kept as is, and OprtnId. Table0 keeps BRDID_BRS_tBillsReceivDet and its other columns unchanged. Callers that use BRID_BRS_tInstrAcctLink should still find it.

I'll make every filter a composite one. I'll collect the keys as a flat list of alternating BrID and BRDID values and emit one row value per pair, "(@pN, @pN+1)". The pending subquery then selects BrID, BRDID and is matched with a row-value IN in all three statements. I could instead keep filtering by BRDID and add a single BrID = clause for the screen's branch. That breaks if a multiselect row can name a bill of a different branch, and honouring the row's own BrID handles that case. Where the XML has no BrID column, or the value is empty, I'll fall back to the new strBrID argument, the branch the posting screen is working in. Convert.ToString turns a DBNull into "", so a null BrID falls back too. Row-value IN needs database support; the test setup uses INSERT IGNORE, so the database is probably MySQL, which accepts it. I'll order the bills by BrID and then BRDID so that equal numbers from two branches stay grouped.

Edge cases: an XML with no rows, or one with no BRDID column, still leaves the key list empty and answers "0". When every chosen bill is already posted, the first table is empty and the answer is still "0". Because the keys always come in pairs, dividing the count by two is exact. In FnBRS_sUpdInstrStatus, the bill update gains "AND BrID = @p1", and both updates use the branch-qualified link columns. It still answers "-1" or "0" depending on the row count.

The signature change means every caller must pass the branch. The three posting screens that call the selection each already hold StrOprBrId and can pass it. I should search the project for any other callers. The XML comment should now speak of bills keyed by BrID and BRDID and describe the fallback.

Tests should enter bills through the entry path, so that the link rows carry the real column names, and in particular should enter two bills with the same BRDID in different branches. Selecting one must return only that bill and only its linked accounts, and a row without BrID must resolve to the screen's branch. After FnBRS_sUpdInstrStatus, only that branch's bill and its links should have PostStat 'Y', and the other branch's bill must still show as pending. Realised amounts, OprType and PrdType should come through on the link table.